Two device-map behaviours need to be pinned down. On the Ninja device, a run of settings that includes the placeholder for the empty register 771 must keep every other setting at its own address. On the Iris device, a production date that was never written must read as 1 January 2000 instead of failing or giving nonsense.

The Ninja settings map gives the placeholder NINJA_ID_SET_dummy for register 771, which holds no setting. The test asks GetUstsAnyAddr for SYS_COLOR, SYS_OSC, the dummy, SYS_time_2 and SYS_time_lpress together. The answer should be 769, 770, 0, 772 and 773. That is 0 for the dummy, while the run still keeps its full width. If the dummy's slot were collapsed inside a run, the two settings after it would probably slide down to 771 and 772, and reads or writes would silently hit the wrong registers. I'll assert the whole array, not just the dummy, because the neighbours after the gap are what could break. I still need to check whether the map code already handles this or needs a fix alongside the test.

For the Iris map, the production date is packed into registers 259 and 260. On a fresh device both can be zero. Building a DateTime from zero day and month fields would probably throw, so GetDateTimeProductionDevice should fall back to new DateTime(2000, 1, 1). The test zeroes both registers on the addressed stub and checks that value.